The declaration parser in the variable compiler spells its flag bits as bare numbers: 16, 80, 32 and 1 for the modifier words, 4 for separators, 2 for enums, 8 for help text. A reader cannot tell what each number means or whether it matches the binary file format without looking elsewhere. The main declaration loop also names its variable `v2` and carries casts that are no longer needed. I want this parser to read clearly and tie its flags to the file format's definitions, with no change at all to the bytes it produces or the values it builds.

Today the Modifiers table maps "save" to 16, "saveal" to 80, "reinit" to 32 and "private" to 1, with "optim" at 256. In the declaration loop a separator is built with a flags value of 4, an enum initializer or leftover enum text ORs in 2, and help text ORs in 8. None of these say which bit they are. "saveal" at 80 is the worst: it is really the save bit plus a second bit, and nothing says so.

My plan is to express every one of these through named flag constants on VarFileFormat, the type that already owns ElemWidth and so is the natural home for what the file format means. "saveal" becomes the save bit ORed with its own bit, which makes it clear that saveal implies save. The separator uses the separator bit, and the enum and help paths use their bits. I leave "optim" at 256 because it is a compiler-side modifier and I am not sure it is a file-format flag. Keeping literals next to a comment was the other choice, but that still lets the parser and the format drift apart. Those constants have to exist on VarFileFormat with exactly the old values: private 1, enum 2, separator 4, help 8, save 16, reinit 32. The saveal bit has to be 64 so the OR still gives 80. That file needs a look to confirm.

The rest is tidying that must not change behaviour. I rename `v2` to `variable` everywhere it appears in the loop: name, DimSizes, EnumText, Flags, Init, HelpText, the Add call and the address step. The `out int` for the "int" type id moves into the TryGetValue call; the fallback to 33 stays. I drop the `(object)` casts in the two number-literal returns and in the scalar-versus-list Init choice, and the `(long?)` cast in the key resolver. These rely on target-typed conditional expressions, so I need to confirm the project's C# language version allows them. The values should not change: a long is still boxed to object, a null still comes out as a null long?, and an array initializer is still a one-element List<object>.

One rule needs care and must survive: a flags note replaces Flags outright, wiping the enum and help bits set earlier. I keep that assignment exactly as it is. The comment above it still talks about "the 2 and 8 set above". It is still correct, but it may be clearer to refer to the enum and help bits by name.

There are a few edge cases. A separator still takes the current address without advancing it, and its flags must stay 4. An enum with no initializer but a cst note still gets the enum bit. "saveal" must yield 80, not only 64. In the literal parser, negative binary and decimal values still go through Prim.Neg and positive ones come back as boxed long. The compiler should confirm that the ternary still types as object, which depends on what Prim.Neg returns.

A test should compile a small source with each modifier word and check the flags in the compiled output: 16, 80, 32 and 1, plus 256 for optim. It should cover a separator line (flags 4, same offset as the next declaration), an enum declaration (bit 2), a declaration with help text (bit 8), and one with a flags note that drops both. It should also check that scalar and array initializers keep their types and that `x[2][3]` at 0x100 still moves the address to 0x120. Running the existing corpus before and after and getting byte-identical files would be the strongest check.